The event timer's millisecond part is shown without zero padding, so 0.05 s reads ".50" rather than ".050". Times look wrong and are hard to compare. The fraction should always show as three digits so the display reads as a correct minutes:seconds.milliseconds value.

The timer text is built from MinuteString, SecondString and fraction. fraction is a float holding (int)(TimerTime * 1000) % 1000, and it is joined to the string as is. Its default formatting drops leading zeros, so 50 ms becomes "50" and 5 ms becomes "5". The comment above the calculation even says this: 0.05 s shows ".50". The minute and second parts are already handled by their own string branches, but the fraction has no padding at all.

The simplest fix is to format fraction with the "000" custom format when it is joined to the string. This gives "050" and "005", and whole values like 250 still show as "250". The value is always a whole number from 0 to 999, so nothing gets rounded. The comment also needs to say the fraction is padded to three digits. A test should check that TimerTime 75.25 gives "Time:01:15.250" and that a 0.05 s remainder gives ".050".